Sending programs and firmware updates to LED cards misbehaves in several ways. The last package of an image reads past the end of the data unless the image size is an exact multiple of the package size. Firmware updates skip the first package. A program package the card keeps rejecting is resent forever. A failed send can be reported twice, first as an error and later as a timeout. Parsing a reply with no subscriber throws. A cancel left over from earlier stops factory recovery. Each operation should finish exactly once and send the complete, correct data.

I am working in the package-transfer logic of this card-communication class. `GetPackageData` cuts each package at offset `packageNum * PackageSize` and always asks for `PackageSize` bytes, for program data (compressed or not) and for update data. For the final package of an image whose length is not a multiple of `PackageSize`, that count runs past the end of `playData` or `updateData`. I plan to clamp the count with `Math.Min(PackageSize, length - packageNum * PackageSize)` in all three branches, and to update the doc comment to say the last package can be shorter. If `packageNum` ever went beyond the last package the result would be zero or negative. I will check that the package-count logic elsewhere never lets that happen.

The update path sets `packageNum = 1` after the package-count reply. Its comment explains this as a difference from program packages, which start at 0. But the offset is `packageNum * PackageSize` in both cases, so starting at 1 means bytes 0 to `PackageSize - 1` of the update image are never sent. I will start at 0 and fix the comment to match. I still need to confirm that the card expects update packages numbered from 0, as it does for program packages.

In the program-data reply handler, the resend branch checks `reSendTimes <= MaxReSendTimes` but never increments `reSendTimes`, so a card that keeps rejecting a package gets resent to without limit. I will increment it inside that branch. Because the check is `<=`, the number of resends allowed depends on where `reSendTimes` starts and where it is reset. That probably happens elsewhere, so I will look at it rather than change the comparison now.

The send wrapper catches exceptions from `comm.Send`, stops `timer` and `reSendTimer`, and reports an error result. A timer callback that is already queued can still run after that, and the timeout handler then reports a second `TimeOut` completion. I considered only relying on stopping the timers, but that does not stop a callback that is already running. So I will add a `sendFailed` field. The wrapper clears it before each send and sets it in the catch. The timeout handler stops the timers as before, then returns early and clears the flag if it is set, so a failed send produces exactly one completion.

In the common reply parser, `Events[currentCmd.ToString()]` can be null when nobody subscribed to that command, and `CommonCmdParseResultProc` would then call a null delegate. I will default it to a no-op handler. That lets parsing and cleanup still run, instead of guarding every call site. Factory recovery also never resets `Canceled`, so a cancel left from a previous operation could stop it. I will clear it at the start of recovery, the way `SendProgram` does, and change the `SendProgram` comment so it no longer says `Canceled` is cleared "only here".

Tests should cover several cases. An image whose length is not a multiple of `PackageSize` should have a short last package with no out-of-range read, compressed and uncompressed. An update transfer should send package 0 with bytes starting at offset 0. A card that keeps rejecting a package should cause a bounded number of resends followed by a failure result. A `comm.Send` that throws, with the timeout then firing, should produce exactly one completion. A reply for a command with no subscriber should parse without throwing. Recovery started after a canceled operation should proceed.